On the question paper selector page, every Save goes through all subjects that have setters assigned, not only the ones just edited. A second Save therefore repeats the SMS and e-mail alerts for subjects that were already saved. Save should act only on subjects whose setters changed since Go or the last Save.

Right now the Save loop walks every row of Fpuser's sheet and skips a row only when the setter codes in the Tag of column 5 split to nothing. Those codes are loaded when Go fills the grid, and they are also set when staff are chosen in the pop-up. So a row that was loaded or saved earlier still counts, and its setters are deleted and written again and probably alerted again. I need a per-row "changed" marker that survives postback. The Tag already holds the codes, so I'll use the cell's Note. Go clears it, the staff selection handler sets it to "changed", and Save skips rows without that mark. Save also clears the mark after handling a row, so a repeated Save does nothing twice.

The test should run the existing flow, then clear the subject filter, press Go, pick one staff member for one row and save. The label should read "Saved 1 Subjects, SMS Sent 1, EMail Sent 1, Skipped 0 (no mobile number or e-mail)", and the mail directory should hold 3 files. That pins down that only the freshly changed subject was processed.